The `TestResult` values used to mark a check as passed or failed are moving to upper-case names, `PASS` and `FAIL`. The test-case files in the Qi and MPP suites still call `UpdateTestResult` with the old mixed-case `Pass` and `Fail`. This file has several such calls: the control-error check, the illegal-packet timing and payload checks, and the t_terminate measurement. Every call site needs to use the new names so the project builds against one consistent spelling. Each check's verdict must stay exactly the same.

This file runs power-transfer checks and records outcomes through `UpdateTestResult`:
- a found control-error packet gets `TestResult.Pass`;
- an illegal packet inside the window after the control error gets `Pass`, otherwise `Error`;
- a missing expected payload gets `Fail`;
- a PTx that does not detach makes `tterminate` a `Fail`, while the two dependent measurements get `Error`.

The pass and fail members are being renamed to `PASS` and `FAIL`. Any reference to the old names will stop resolving, and this file is one of many that need the same edit.

I could keep the old names as obsolete aliases pointing at the new members, which would let untouched files compile. I'd rather not. Two spellings for the same outcome is the kind of inconsistency this rename is meant to remove, and aliases tend to live forever. A plain rename at each call site is mechanical and easy to review. The other Qi and MPP test files are getting the identical treatment.

The edit must be purely lexical. The timing condition stays exactly as written: strictly greater than the control-error start plus 2 and strictly less than plus 8. The limit text in the description, the index/timing mapping and the `AddTest` calls stay unchanged. `TestResult.Error` keeps its current spelling; the other files also leave it alone, so I won't touch it here. Anything that turns the enum into text probably needs a look: report writers, serialized results, string comparisons against "Pass"/"Fail". If the members are printed by name, the output casing changes. I still need to check whether the reporting layer maps values explicitly.

Beyond this file, every remaining reference to `TestResult.Pass` or `TestResult.Fail` across the solution has to be updated. A project-wide search, followed by a successful build, is the real check. For tests, I'd pin down that a control-error packet found in the phase still produces a pass, and that an illegal packet at the boundary values still yields `Error` rather than a pass. I'd also check that a missing payload and a failed detach still produce fail results with the same descriptions.